The renderer backend creation code has redundant casts: `as IDisposable` when handing the OpenGL and WebGPU devices to the disposal owner. The same noise appears elsewhere in the editor. It hides intent and should go, with no change in behaviour.

When the backend switch builds the OpenGL device through GlRhiDevice.Create, or the WebGPU window through WebGpuWindow.Create, it assigns the result to owner via `as IDisposable`. Since the assignment compiles as a plain conversion once the cast is dropped, these types probably already implement IDisposable, so the cast adds nothing. Worse, an `as` cast suggests the value might quietly come out null, and that misleads anyone reasoning about whether disposal really happens. Assigning gl and webGpu straight to owner says what is meant. If either type ever stops being disposable, the compiler catches it rather than letting owner become null.

The D3D12 branch goes on unchanged here. I'm cleaning up matching redundant casts in other files at the same time: an unneeded byte cast in ViewportGrid and UiElement upcasts in OutlinerPanel. No new test is called for, but an existing run should still show each backend's owner being disposed on shutdown.